The source files in the Norletec.Instruments namespace, including the device XML document class, are indented with tabs and put opening braces of try, catch and if blocks on the same line. That differs from the four-space, brace-on-its-own-line layout the project probably uses elsewhere. The mix makes diffs noisy, lets editors fight over whitespace and slows review. These files should be brought to the common layout (four-space indentation, every brace on its own line) with no change at all to how the code behaves.

The class is a thin XmlDocument subclass. Its constructor clears XmlResolver. RootNode selects "root". FromXmlText validates through DeviceXmlFile.IsValidXmlText and throws NorletecException on bad input before calling LoadXml. ToXmlText and ToFormattedXmlText both go through _Write, which returns an empty string when there is no DocumentElement and otherwise saves through an XmlWriter set to ASCII, optional indent, two-space IndentChars and no declaration. ReadSafe returns the inner text of root/xpath, or an empty string when the node is missing or selection throws. Access reads into the ref value only if the node exists. On write it walks "root/" plus xpath split on '/', creating each missing element, then sets the inner text, using an empty string for null. None of this needs to change.

What does need to change is the layout. Every member is tab-indented, and the try/catch in ReadSafe and the if in Access open their braces on the same line. I am converting tabs to four spaces and moving those braces onto their own lines. I am doing this across the namespace in one pass, and CommBase and Device get the same treatment, so the files stop disagreeing with each other and with the editor settings.

I am keeping this a pure whitespace and brace move and resisting the urge to tidy logic while I am in here. ReadSafe's blanket catch of Exception and the repeated "root/" prefix are tempting. Folding either into the reformat, though, would hide a behavioural edit inside a large whitespace change, where a reviewer cannot spot it. Any such cleanup belongs in its own change.

The one spot where whitespace is meaningful is the IndentChars string in _Write. It is the two-space indent used for formatted XML output, not source indentation, so it has to stay exactly "  " and not be swept up by a tab-to-space replacement. The doc comment on ReadSafe should keep its wording, with only the leading whitespace changing. The single-line if statements in _Write, in Access and in FromXmlText's throw stay unbraced, as they are now.

Other files need attention. CommBase and Device are reformatted in the same pass. Their non-whitespace edits, such as the dropped USB branch in CommBase.Create and in the interface label in Device.Identify, belong to separate work and must not creep in unnoticed. In the test project the config round-trip test is being removed and the worker-dialog test is adjusted. I still need to check that nothing else referring to this class breaks, though a layout-only edit should not affect callers.

Tests should confirm that behaviour is untouched. ToFormattedXmlText should still indent nested elements by two spaces and omit the XML declaration, and ToXmlText should return an empty string on an empty document. ReadSafe should return an empty string for a missing node and for a malformed xpath. Access in Write mode should create intermediate elements under root and store an empty string for a null value, while Read mode should leave the caller's value alone when the node is absent. FromXmlText should still throw NorletecException on invalid text. If these pass unchanged, the reformat is safe to merge.